The test suite still checks behaviour that is being dropped: the combo-box display text of lookup records ("Passport (PAS)") and creating or updating SMV vehicle records. The tests should cover only what stays, so they keep compiling and passing.

The lookup test, LookupTablesAreReadFromTheShippedSchemaFilesAndShownInCombos, reads IPSGT_Document_Type from the shipped schema files and converts it with ConvertToLookupRecords. It then asserts that a LookupTableRecord's ToString gives "Passport (PAS)", and "" for an empty record. That combo display text is going away, probably along with the combo-based editing it served. I could change those asserts to expect the new ToString output. But that would only pin down whatever default the type falls back to, which means nothing. So I drop the two asserts and take "AndShownInCombos" out of the test name. I keep the checks that still matter: ConvertToLookupRecords returns a fresh list each call, GetDisplayNameForValue maps "PAS" to "Passport" and falls back to the raw value for "XYZ", and a null input gives an empty list.

The SMV create/update path through SmvServiceHelper is also going. In SmvServiceHelperTests I remove the vehicle create/update tests and the things only they used: the Vehicle and StoredVins helpers, the _settings field, and the now-unused usings. The class summary then names only SmvInfosServiceHelper. I still need to check that the remaining tests reference nothing I take out.